The details form reads as if its names were left over from older code. A local that receives the parser's "this is a stored query" flag is called `CompositeKey`. The form's closing handler is called `Form1_Closing`, although the form's other handler is `DVForm_KeyDown`. A plain local in the combo-box loading code carries the `m_` prefix that marks fields. These names mislead anyone reading or debugging the load, discard and close paths. I want the names to say what they hold and follow the form's conventions, with no change in behaviour.

Right now, loading the form creates a bool named `CompositeKey` and passes it by reference to `SQLParser.ExecuteDataSource`. That parameter is `isQuery`. The parser sets it to false when both the XML and XSD files exist, and otherwise looks the data file's name up as a stored query. The flag has nothing to do with composite keys. The name probably points a reader toward the nearby comment about tables without a primary key, which is a separate concern. I'll rename the local `isQuery` so it matches the parameter it mirrors. The combo-box loader passes its own flag, `bRequeryable`, to the same method. I'm leaving that one alone because its name describes how the result is used there (sorting only when the data is not requeryable).

The closing handler is wired in the designer-style setup method through `this.Closing += new CancelEventHandler(this.Form1_Closing)`. `Form1` is not this form's name, and the key handler beside it is `DVForm_KeyDown`. Renaming the method to `DVForm_Closing` makes the pair consistent. It means changing the method declaration, the subscription, and the comment in the discard path. That comment explains that `m_data.AcceptChanges()` is called so the closing handler finds nothing to save. If the comment keeps the old name, it points at a method that no longer exists. The method is private, so nothing outside the class can bind to it by name. I still need to search the project for any other reference or designer resource that names `Form1_Closing` before I rely on the compiler alone.

In the loop that fills combo boxes, `m_Item` is a local. It is looked up by `Index` and then by `Name` if the names differ, and then cast to `ItemComboBox`. The `m_` prefix suggests a field and could be confused with the real fields nearby such as `m_data`, `m_Queries` and `m_Folder`. I'll rename it `item`. All uses sit inside the one block: the name check, the fallback lookup, the type test, the `DisplayMember` sort and the `DataSource` assignment. So the rename stays local. I'm not changing the two casts to a single pattern-matched variable, because that is a style change beyond naming.

Other files are getting the same cleanup at the same time. The parser's `m_Queries` parameter becomes `queries` and its locals become `dsData`. The main form's `FullTamplateFileName` typo is being fixed. None of those changes touch a signature in a way that this form's callers see, since its calls pass the `ref` arguments by position rather than by name. So this form's call sites keep compiling.

No behaviour should change. To check that, the form should still load a table-backed data source and a stored-query data source, and still return `DialogResult.Abort` when the table has no primary key. Discarding changes should still skip the save on close. Making an edit and closing should still go through the closing handler's `EndCurrentEdit` and save path. Combo boxes should still get their sorted data sources.